The drawing validation error for overlapping entities shows the raw resource key "NormErkenner.Services.DrawingValidation.OverlappingEntities" instead of a readable, localized message. Users should see the proper text, with the point and the number of overlapping entities filled in, so the error is understandable.

Right now the code builds each DrawingValidationErrorMessage by passing the literal string "NormErkenner.Services.DrawingValidation.OverlappingEntities" to String.Format as the format string, with pointGroup.Key and pointGroup.Count() as arguments. That literal has no placeholders, so the arguments are silently dropped and the user gets the key itself as the message. The key was clearly meant to be looked up, not used as the format.

I resolve it through ResourceHelper.GetResourceById<string> and hand the looked-up text to String.Format, which means importing ZalroZo.Haustechnik.Rohrnetz.Resources. I use the existing helper rather than hardcoding a German sentence, so the message stays localizable like the rest of the project. The severity and the grouped entity array stay unchanged. I still need to check that the resource entry exists under exactly this id and that its text uses {0} and {1}; otherwise String.Format throws or drops values. A test should build two overlapping entities and assert that the message contains the formatted point and the count, not the key.